The sale pack dialog only shows the pack's name as its title. It does not list what the pack gives, and its buy button does nothing. Players are offered a pack they can neither inspect nor buy, so the offer is useless. It should show the reward and let the player buy the pack through billing.

Today SalePackDialog.Initialise stores the pack and forces the title to pack.Name when a title text exists, and that is all it does. The reward panel on the dialog is never filled, and there is no handler for the buy button. To fix it I fill the RewardPanel from pack.Reward and log an "open" offer event. The buy handler goes through CurrencyDialog.Purchase rather than calling Billing directly, because that path already locks input, tells the player when the purchase fails, and logs the IAP completion. This way the failed case grants nothing for free.

On a paid purchase I record the pack as bought on the user's FirstTime data, log "complete", show the reward with CurrencyDialog.ShowPurchased and close the dialog. Tests should pin down three things: a refused purchase shows the failure note and grants nothing, a paid one shows the reward, and the pack counts as bought.